The 3D Arcade database plugin has two problems when it reads a game list.

First, if a list format has no field settings, the manufacturer is read from the wrong column. It should come from field 4, and genre from field 7.

Second, asking the plugin for the games of a system it never mapped, such as the global system, throws an exception. It should instead report that the system is loaded and return no games.

Both problems break loading games through this frontend.

Right now loadGames looks up the old system name with new_to_old_system_names[system]. That indexer throws for any name loadSystems did not map, such as the global system, before the isGlobalSystem check is ever reached. I'll use TryGetValue instead. An unmapped name then gives a null raw name, loaded is still set to true, and the isGlobalSystem branch returns the empty collection. I'd rather do this than special-case global before the lookup, because it also covers a system the frontend simply doesn't list. I still need to check that a non-global but unmapped name doesn't go on to use the null name somewhere in the list-reading path. If it could, that path needs a guard too.

The manufacturer bug is a default mismatch. The variable starts at 4, but GetIniValue falls back to "7" for ManufacturerField, which is the genre column. So with no ini setting, manufacturer ends up reading the genre field. Changing the fallback to "4" matches the other fields, whose ini defaults equal their initial values.

In the test, I'll change the Pac-Man row so that field 4 holds Namco and field 7 holds Maze. I'll then assert that description, manufacturer, genre and cloneof come out as Pac-Man, Namco, Maze and puckman. Finally, I'll assert that loadGames("Global") returns an empty collection instead of throwing.